In DanhSachNghiHuuForm, the unsaved-changes prompt never appears when the form is closed during Insert or Update. Clicking btnThem also does nothing. The close confirmation and the add-row button should work again, so that users cannot lose pending edits without being asked.

DanhSachNghiHuuForm_FormClosing already holds the right logic. In Insert or Update state it shows a Yes/No prompt, and a No answer sets e.Cancel. btnThem_Click sets the Insert state, calls SetState and adds a new row. Neither sub has a Handles clause, though, so unless the designer file attaches them with AddHandler, nothing ever calls them. The most likely cause is that the event wiring was lost. I could add AddHandler calls in the constructor or in InitializeComponent. Instead I'll put Handles Me.FormClosing and Handles btnThem.Click on the subs themselves. Several sibling forms need the same repair, and declaring the wiring next to each handler keeps it in one visible place.

One edge case: if the designer still wires either event, both mechanisms would fire and the handler would run twice. That would mean two prompts, or two added rows. I still need to check the designer file for btnThem.Click and for FormClosing and remove any duplicates. A test should open the form, click Thêm, and confirm exactly one new row appears in Insert state. It should then close the form and confirm the prompt appears once, that No keeps the form open, and that Yes closes it.